Several task classes read the logging-enabled entry from the execution data hashtable into local variables whose names say something else, such as "display exception flag", "severe exception occurred" or "break after abort". The same is true of the parsing-mode entry, which is read into a variable named as if it held a query result. A reader has to trace each flag back to its key to learn what it controls. Each local should be named for the setting it holds, consistently across tasks, with no change in behaviour.

In the task-list execution method, a local called loDisplayExceptionFlag starts false. It is set from _data only when _data is non-null and holds the ZP_TaskExecutionDataElement_LoggingEnabled key. It then gates two things: the LogException call when a task fails, with or without an exception, and the LogTrace call when a task completes. It never controls whether an exception is displayed. The "lo" prefix is also wrong for a bool. I'll rename it to lbLoggingEnabled, which follows the lb convention already used for lbResult. The app pool methods (ltSevereExceptionOccurred) and the virtual directory methods (break_after_abort) have the same problem, and each variable is only ever assigned from the LoggingEnabled key, so they get the same name. In the SQL task, lbSQLCommandQueryResult holds the ParsingMode value, so it becomes lbParseOnly.

This is purely a rename. Every read and write of each local must change together, and conditions, casts, defaults and messages stay exactly as they are. The casts will still throw if the key holds a non-bool, and this work doesn't touch that. The remaining files that read these keys probably use similar misleading names, so I'll grep for every use of ZP_TaskExecutionDataElement_LoggingEnabled and ParsingMode to catch them. There is nothing new to test. Existing tests should still pass, covering both logging on and off and a missing key, which defaults to no logging.